The UI project no longer builds against the current core library. Several enums and members it uses have been renamed there: the op-mode flag behind the operator-hint switch, the sensor-test station values, the pen-type and spec-show-type values, the touch-mode values, the paint test patterns and the IC-name conversion helper. The firmware decode call also now returns a number instead of a bool. The UI has to compile again and keep its current behaviour: the same switch must still set the same setting, and the same stations must still be chosen and checked.

This handler saves the main settings. It writes each op-mode switch through SetMainSetValue("OP_Mode", …), including swShowOPHint under enOP_Mode.ShowOPHint. When the current NowStation is not SensorTestStation.ManufacturingMode, it picks AutoGenMode or CoF_PanelTest depending on uiSwitch_AutoGenEn. Later, it skips fmSenTest_Detail.check_and_Update_Profile only when the station is ManufacturingMode. None of those enum member names exist in the library any more, so this file and its neighbours fail to compile.

The cause is only the renaming in the library, so the fix is a one-for-one mapping of names. The operator-hint flag becomes enOP_Mode.ShowWarningBox. In the station enum, ManufacturingMode becomes MODULE, AutoGenMode becomes AUTOGEN and CoF_PanelTest becomes FPC. The setting page that reads the values back already used a different spelling, SHOW_OPHINT, for the same flag, and it maps to ShowWarningBox too. That is why I keep the control names as they are, swShowOPHint included. Renaming the controls would spread the change into the designer files for no gain in behaviour. I also considered adding aliases or a translation layer in the UI, but that would only hide the library's names and drift again on the next update, so I use the new names directly.

The station logic has to keep its exact shape. The outer test still excludes only the module station. Auto-gen on still gives AUTOGEN and off gives FPC. The profile check is still bypassed only for MODULE. Several comments nearby still say "manufacturing mode", "AutoGenMode" and "CoF_PanelTest". They describe the same meaning, but they could be brought up to date. One thing still needs a look: whether the OP_Mode key that SetMainSetValue writes is derived from the enum name. If it is, profiles saved earlier may hold the hint setting under an old key. The same question applies to anything that stores NowStation by name.

Other files need the same kind of update. ILI2133_To_ILI2132S becomes ILIxxxx_To_ILIxxxxS. enPenType.NONE becomes None, and enSPECShowType.NoShowBoxButSaveProfile becomes NoShow. In the V7 touch-mode calls, QUERY_MODE and NORMAL_MRHI become TestMode and NormalMode, and Command._SWITCH.NO becomes Dis. The paint patterns move to the Paint_ names. DecodeFile_API now returns a number, so its failure test changes from "== false" to "< 0". That assumes negative means error and zero or positive means success, which I should confirm against the library.

A test should pin down three things. The hint switch's state must round-trip through ShowWarningBox on both save and load. The station must follow uiSwitch_AutoGenEn to AUTOGEN or FPC and must stay untouched when it is MODULE. check_and_Update_Profile must run for every station except MODULE, and its failure must return early while the new profile path is already stored.